In Level07, the relaxed-mode OK button handlers MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode take a parameter named `xxx`. The name says nothing about what is passed in, and readers have to work it out from the comparisons. The parameter should be renamed to something that says it is the object that was hit, and the same name should be used across the other levels, so this code reads consistently everywhere.

Both methods take a GameObject and compare it by reference against relaxedModeOK and relaxedModeOKSkrivenaLokacija. On a match, MouseOverRelaxedMode sets both copies to sprite 1 of mustraRelaxedModeOK and returns true, while PritisnutoDugmeRelaxedMode returns 1 instead of 0. The logic is fine. The problem is only the placeholder name `xxx`, which hides the fact that this is the object under the pointer or the one that was pressed. I'll rename it to pogodjeniObjekat ("hit object"). That keeps to the Serbian naming the rest of the class already uses, such as relaxedModeOKSkrivenaLokacija and mustraRelaxedModeOK, instead of mixing in an English word. Other levels, including Level03, 09, 10, 12, 13 and 18, get the same rename, so every copy of these handlers reads alike.

Behaviour must not change. The comparisons, the sprite indices, the return values, and the method names and signature types all stay the same. C# callers pass the argument by position, so probably no call site needs editing. Any caller that uses a named argument `xxx:` would break, though, so I still need to search for that. Nothing here needs a new test. The existing expectations still hold: either copy of the button returns 1 or true and switches both copies to the hover sprite, and any other object returns 0 or false and leaves the sprites as they are.